In the item bag dialog, the action buttons for the selected item (use, sell, renew) stay visible after the context menu closes, for example after selling an item or hiding the bag. They should disappear along with the menu, so that no leftover actions point at an item that is gone.

Right now HideContextMenu only deactivates _contextMenu. The dialog-hide handler doesn't even call it; it calls NGUITools.SetActive on _contextMenu directly. But _buttonUse, _buttonSell and _buttonRenew are probably separate objects that sit beside the menu in the dialog rather than inside it, so hiding the menu leaves them visible. After a sale the sell button stays up with no item behind it. I'll have HideContextMenu switch off all three buttons as well as the menu, and I'll route EventDialogHide through HideContextMenu. That gives one place that knows what "closing the menu" means, so the next button that gets added won't be missed in only one path.

The show path needs a look. If it only re-enables _contextMenu, the buttons would stay hidden once the menu is reopened, so I need to check how they become visible again. In the bag test, right after selling and waiting for the slots and money to update, I'll assert that Button_sell under the bag is no longer shown.